The customer register form (FormCli001) no longer builds against the shared library. The public helpers it uses, the company row, the string utilities and the CEP lookup, are now grouped under a different qualified name. The members of the recipient IE indicator enumeration have also been renamed.

The form should compile again and behave exactly as it does today. That covers the promotion lookup by store, the automatic choice of the IE indicator from CPF/CNPJ, IE and state, and the CEP-based address fill. Until it builds, nobody can register or edit customers.

Three parts of this file depend on the shared helpers. The promotion check reads `drEmpresa("COD_LOJA")` into the `@CODLOJA` parameter. The IE indicator logic sets `ComboBoxFlagindIEDest` from the trimmed CPF/CNPJ length and the IE text. If the trimmed text has 11 characters or fewer, the client is a non-contributor. Otherwise, an empty IE or one containing "isento" in any case checks whether `sUFSigla` is in the `;`-separated `sUFsContribIsentos` list through `objSTR.InList`. If it is, the client is a non-contributor, and if not, an exempt contributor. Any other IE makes the client an ICMS contributor. The CEP handler calls `objAUX.VerificaCep_API` and falls back to `VerificaCep_XML` only when `sErro` is set. It then fills only the empty address fields, padding and trimming to 50, 30 and 25 characters.

All of that reaches the helpers through a bare `publicas.` prefix. VB's case-insensitivity made this resolve before. It no longer does, because the helpers now sit under `Auxiliares.Publicas`. The enumeration members `Não_Contribuinte`, `Contribuinte_Isento` and `Contribuinte_ICMS` were renamed as well. The other partial files of `FormCli001` and `FormBol001` are being moved in the same way. They use `Auxiliares.Publicas.drEmpresa`, `Auxiliares.Publicas.objAUX`, `Diversos.GetNomeTab` and `enumindIEDest.NaoInformado`.

I could add an `Imports` and keep the short prefix. I prefer to write `Auxiliares.Publicas` in full at each use. That matches the sibling partials, and it avoids any ambiguity with another `Publicas` that an import might bring into scope. It is a mechanical rename that leaves every call's arguments and order untouched. `ProPublicas.GetNomeTab` in the CEP block is not part of the move, so I leave it as is. It probably still resolves, but it is worth a look when the project builds.

The enum mapping is the one spot that needs real care. A non-contributor must become `NFeNaoContribuinteISENTO`. An exempt contributor must become `NFeContribuinteISENTO`. An ICMS contributor must become `NFeContribuinteICMS`. The two "ISENTO" names look alike, so swapping them would compile cleanly. It would then quietly reverse the state-list rule and put a wrong indicator on invoices. I map each call by meaning, not by position. Both places that pick non-contributor, the CPF branch and the listed-state branch, get the same new member.

The conditions themselves stay as they are. That includes the `<= 11` length test on the trimmed text, punctuation counted, the case-insensitive "isento" search, the `;` separator and the API-then-XML order. Errors from the CEP lookups are still swallowed by the existing `Catch`. I am not touching any of that, since this work is only about building against the reorganised library.

A test should pin the four indicator outcomes. An 11-character document gives non-contributor. A longer document with an empty or "Isento" IE gives non-contributor when the state is in the list and exempt contributor when it is not. A filled IE gives ICMS contributor. It should also confirm that the promotion query still receives the company's store code. Finally, a CEP lookup should fill only empty fields and leave typed values alone.